In IslandController's model wiring, the child lookups are cluttered with redundant hops such as `.transform.transform.Find(...)` and `.transform.Find(...)` on values that are already Transforms. This makes them hard to read. I want them tidied to plain chained lookups with unchanged behaviour, so the hierarchy paths read clearly.

The setup method finds root/Island2, root/Mar/sea and Island2/Group001/poolWaterLevel under islandModel. `Transform.Find` already returns a Transform, and a Transform's `.transform` is itself, so `.transform.transform.Find` and `.Find("Group001").transform.Find` only repeat the same object. I am dropping the extra `.transform` hops and chaining `Find` directly. The assigned values to islandMovementController.island, watertintController.myMaterial and islandPoolController.waterLevelMesh do not change.

Failure behaviour stays the same. A missing child still gives null, and the next `Find` or `.gameObject` on it still throws, which the existing comment warns about. So I keep that comment and do not add null checks, because this is a cleanup and not a change in behaviour. The same redundancy appears elsewhere, in IslandPoolController's `waterLevelMesh.gameObject.transform` and in CMSEasyARBehaviour's `easyarTriggersParent.transform.childCount`, so I simplify those too. A quick check should confirm the island, sea renderer and pool water mesh are still assigned and that filling the pool still moves the water level.